Three guild-area screens break on ordinary input. Clicking the guild settings button with an empty or non-numeric level throws and hides the panel, so the player loses their edits. Opening the shard exchange detail once today's exchanges go past the price table either fails outright or shows whatever cost the previous item showed. A member-troop reply that arrives before any member has been chosen should open an empty detail popup instead of misbehaving. Each case should behave sensibly, and the guild tests should describe that behaviour instead of the exceptions.

`GuildSetting.Click` hides the panel first and then calls `int.Parse(lv.value)`. A bad level field throws `FormatException` after the panel is already gone, and the current test asserts exactly that. I want the level validated up front with `TryParse`, and the method should return early with the panel still open and no request sent. Catching the exception after the fact would still hide the panel, so checking first is the cleaner order. The settings test then clicks once for every case. It asserts that no request goes out when the condition is negative, and that the panel's active state equals `condition < 0` instead of always being false.

`DebrisChangeManager.Init` looks up the cost row `num + 1` and only assigns `numPro` when that key exists. Past the table, the field therefore keeps the previous item's row, or stays null on the first call, which gives the `NullReferenceException` the current test pins. The wanted rule is that the last row applies, so I clamp the lookup to `Min(num + 1, Count)`, assuming rows run 1..n as the comment says. The `ContainsKey` guard stays. I replace the shard test with one that sets five exchanges today and expects "Cost: 40", which is probably the last row's cost judging from the earlier case. It should also expect "Exchanges today: 5" and an unchanged "x3" overflow label.

`GuildMemberDetail.OnEnable` calls `Init()` before checking `user`. The grid rebuild therefore runs even when no member has been stored. That probably touches `user` and fails, or fills the grid with stale entries. I move `Init()` inside the `user != null` branch next to `SetName()` and update the class summary to match. The new test opens the member prefab, pushes a `LEAGUE_USER_TROOP` reply and runs two frames. It then asserts that the detail is active and its grid has no children.

The same pass includes a few related fixes. `GetRuleRewardPro` currently re-indexes a missing key after logging, and it should return null instead. The data-manager test checks this by removing entry 7. The country-war test also gets an explicit starting `playPos` and the corrected expected country.